The scene set up for the headless game tests is missing several things the real project has. The road is flat instead of bending away with distance. There is no whole-screen touch input, so swipes and stick drags through the UniButton layer do nothing. Newly spawned AI balls sit at the world origin before their snake places them, where the player's head can eat them. Bullets collide with everything, not only with blocks. Tests of steering, shooting, multiplayer and the device benchmark need the built scene to behave like the shipped one.

The builder creates each root object and fills its inspector fields before the scene wakes. The `CurveRoadManager` currently gets its camera and two materials but no curve settings, so its curve vectors keep their defaults and the road probably does not bend. The project's road bends down with the square of the distance ahead. I am setting `curveForward` to (0, 0, 0.02) and `curveDirection` to (0, -1, 0) so the camera view and any curve-dependent placement match.

Input goes through `TouchController` and `GameStick`, but `GameStick.touchButtonController` is never assigned, and there is no `GameSwipe` at all. Since `BallMovementManager.useSwipe` reads swipes, touch steering needs the UniButton chain wired up. I am adding a child "TouchInput" under managers with a `TouchButtonController`, its controlled `Button`, and a `TouchZone_ScreenRectangle` holding a fresh `ScreenRectangle`, so the whole screen is one button. Then I am giving that controller to both `GameStick` and a new `GameSwipe`. A single shared controller keeps the stick and the swipe reading the same press. I still need to check that a default `ScreenRectangle` really covers the full screen.

AI balls are parented to `factories.transform`, which sits at the origin. A new AI ball stays at its root until its snake's first LateUpdate moves it. During that gap it is at the origin, where the player's head starts, and the head eats it. Rather than change spawn logic in game code, I am giving the AI factory its own root, "AIBalls", at local y = -1000 so that root is off the track. Other factories keep `factories.transform`, and since `ballsRoot` is only a parent, behaviour after placement should be the same.

Collisions come last. The project's layer matrix lets bullets meet blocks only. Here the matrix is probably all-on, so bullets would hit the default layer and food. I am calling `Physics.IgnoreLayerCollision` between "Bullet" and each of "Default", "Food" and "Bullet", after the factories and before the wake loop. This assumes `LayerMask.NameToLayer` resolves those names, and that still needs a check. If a name returned -1 the call would misbehave.

Tests should pin down each piece. A drag or swipe should move the head sideways by the expected amount. A multiplayer round should start with no AI ball eaten on its first frame. Fury or bullet tests should see bullets pass through food and hit blocks. The benchmark test already clicks through the UI with `Assert.Empty(StandIn.Errors)`, which would also catch wiring that throws at wake-up.